The UI tests create and drive forms on whatever thread xUnit picks for each test. The real program has a single UI thread, so the tests do not behave like it, and forms left from one test can belong to a different thread than the next. Also, when a dialog is answered and that answer opens another modal dialog, the nested dialog is never answered and the test hangs. Tests need to exercise menu chains like these reliably.

Right now each test body runs directly on its xUnit worker thread, and StartMainForm, PumpUntil and WithDialogs all touch WinForms from there. Windows end up owned by different threads, Application.OpenForms mixes them, and STA-only behaviour is not guaranteed. I want every test body to run on one long-lived STA thread, like the program. The simplest setup is a background thread that drains a BlockingCollection of actions. OnUiThread starts it lazily under a SyncLock, queues the body, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so the assertion's own stack trace reaches xUnit. IsBackground keeps the thread from keeping the test host alive. Each test then wraps its body in OnUiThread. That touches the existing MainFormTests and the new menu tests.

The dialog answerer calls Answer(Dialog) inside the loop that scans OpenForms. If that answer clicks a button that opens another modal dialog, ShowDialog blocks inside our callback, and the scan that would find the new dialog never runs again. Posting the answer with Dialog.BeginInvoke defers it to the dialog's own modal message loop. The scanner returns, and it can still see and answer any dialog the answer opens. The Answered set still stops a dialog from being answered twice. A test should show that a chained dialog, such as one opened from Options or from a save prompt, gets answered and that its caption is recorded.